The client call GetFilteredIncidentPreviewGroupInfo for the VesselHazocc API returns a bare object, so callers get no typed result and have to cast or re-deserialize it. It should return the grouped item summaries as a properly typed list, matching the interface.

At the moment GetFilteredIncidentPreviewGroupInfo posts the incidentFilter and GroupInfo item as an anonymous object to "api/v1/VesselHazoccAPI/GetFilteredIncidentPreviewGroupInfo" and deserializes the response as object via PostAsJSon<object, object>. Because of that, the caller receives an untyped result that is probably a JSON token, and has to convert it before use. The endpoint probably returns a list of GroupedItemSummary entries, so I will make PostAsJSon deserialize straight into List<GroupedItemSummary> and change the method's return type to match. The request side stays as it is.

The interface declaration has to change together with the implementation, or the build breaks. Sibling services get the same tightening at the same time. Any caller that currently casts the object result still needs a look. A test should check that a sample JSON array from this endpoint deserializes into GroupedItemSummary items with their fields filled in, and that an empty array gives an empty list.